The code that rescales the zoom ROI after a camera resolution change is hard to read. Each of the four coordinates (OrgX, OrgY, Width, Height) is wrapped in nested, repeated float casts, so it takes effort to see that each one is simply the value times the ratio of the new camera height to the old one, rounded up. The crosshair origin recalculation elsewhere has the same clutter. I want these expressions simplified so the scaling is obvious and easy to review. The rounded placements the ROIs get must stay as they are today.

Right now each zoom coordinate is computed as Math.Ceiling of (float)((float)value / (float)tempCameraResolutionHeight) multiplied by CameraResolutionHeight. The inner division is already a float division because both sides are cast. Wrapping the quotient in a second float cast adds nothing readable. The expression is left-to-right anyway: divide by the old height, multiply by the new height, then round up. So I can write it as (float)value / (float)tempCameraResolutionHeight * CameraResolutionHeight. That evaluates in the same order with the same operand types. I keep Math.Ceiling and the int conversion. The comments explain that every value, X included, uses the height ratio and is rounded up, and that stays true.

One subtlety is that an explicit float cast in C# can force an intermediate value down to float precision. Dropping it could in principle let the runtime keep the quotient wider before multiplying. For ROI pixel values like these, any difference would only matter if a product landed extremely close to an integer before Ceiling. I consider that acceptable, but I'll keep it in mind rather than claim the results are bit-for-bit identical.

The crosshair placement in the other file has the same redundant casting around OrgX / (float)m_nCameraResolution, in two places. I simplify those the same way so both spots read alike. The fixed 19 by 19 size is unchanged. I leave a zero old-resolution value alone: the float division would give infinity or NaN both before and after. A test should pin the documented examples. OrgY 100 with heights 480 to 960 must still give 200, and a crosshair origin of 101 with resolution 1000 and height 580 must still give 59. A case with a fractional result should confirm that it still rounds up.